The batch collection's lookup returns 0 both for "not found" and for a match at index 0. Because of this, the batch at position 0 cannot be removed, and a duplicate of it can still be added or inserted. Lookups must tell "absent" apart from "first element" so duplicate checks and removal work for every position.

Right now Find walks List and returns the index of the first batch with the same ID, or of the first null entry when the argument is null. When nothing matches it returns 0, so its own doc comment admits that 0 is ambiguous. The callers inherit the problem. Add and Insert treat 0 as "absent", so a batch whose ID matches the one at index 0 passes the check and gets added again. Remove requires a result above 0, so the first batch is never removed. I'll make Find return -1 on no match, the usual sentinel for an index search. Then Add and Insert test for a result below 0, and Remove tests for a result of 0 or more. I considered keeping 0 and shifting results by one, but that would confuse every other caller.

Add still returns 0 when it rejects a batch, as its doc says. That value also looks like "added at 0", which I'm leaving alone. Other callers of Find probably exist elsewhere and still need a look to confirm they don't depend on the 0 result. Tests should cover the first element: adding a duplicate of it is rejected, inserting a duplicate is rejected, removing it succeeds, and Find returns -1 for an absent batch.